In the random battle chance option builder, the float input branch uses a meaningless local name, `content2`, so the code is harder to read and review. The branch should use a descriptive name, and its behaviour must stay exactly the same.

The method returns early with one content object. When it does not, it creates a UIFloatInputContent, calls InitValue on it with ORK.Game.RandomBattleChance, a minimum of 0, the maximum random battle chance and the value change, sets Formatting from the formatting setting, and returns it. All of that stays as it is. The only problem is the name `content2`, which says nothing about the object. I'll rename it to `floatContent` so it reads clearly next to the earlier `content` variable. Other files get the same kind of tidy-up: names like `item`, `bp`, `para` and `c` become descriptive, and redundant casts go.

This is a rename inside one scope, so no callers or signatures change, and the comment above the float path still holds. I won't restructure the branch or merge the two paths, because that could change behaviour. A build is the main check. Any existing test of the float option's value, range and formatting should still pass.